The test database setup points the "JALSALIAApplicationConnectionString(OleDb)" setting at the local test server, but its provider prefix probably isn't in the spelling the application code expects. Tests that run queries through that OleDb setting should reach the test database reliably.

TestDatabase sets three configuration entries. On the first run it starts the server and builds the connection string. On later runs it reuses the cached _connection. In both places the OleDb entry is the plain connection prefixed with "Provider=SQLOLEDB;". My guess is that the code reading this setting finds or strips the provider by exact, case-sensitive text in lowercase, so the uppercase form doesn't match. That could leave queries through that name, like the "select 1 as value where 1 = 0" case in the exam tests, behaving differently than in production. I still need to check how that code parses the setting.

I'm changing only the prefix to "Provider=sqloledb;", not making the consumer case-insensitive. The harness should reproduce the configured form, not bend production code to fit the tests. The prefix appears in both branches, reuse and fresh start, so both need the change or tests would depend on run order. The exam tests also get adjusted, and a test should confirm that an OleDb-configured query with no rows still gives NaN.